The OpenAPI export cannot yet gather every data type that a given type depends on. That means the item type of a collection, the base type of a custom type, and the types of its properties. Without that, component schemas for nested or inherited types go missing from the document. Types that refer to themselves, directly or through other types, must not make the export hang. The public-action and public-entity filters also have to follow the renamed security permissions (Execute, Read, Update, Create). Enum and CLR types should produce proper schemas.

Right now this class can list public server actions and public entities. For actions it keeps only those whose security is not all private for ExecutePublic. For tables and queries it checks ExecuteRead, ExecuteUpdate and ExecuteCreate. The permission set now uses Execute, Read, Update and Create. So these filters have to move to the new names or they stop compiling, and the intent stays the same. There is already a private helper, CollectionUnwrappedDataTypeHandleRecursive, that handles a single custom-type property. Nothing public starts from a handle and walks everything reachable from it, and the schema builder needs exactly that to decide which components to emit.

I'm adding a public walk that returns the handle itself first. For a collection it then recurses into the item handle from AsNotCollection. For a custom type it recurses into the base type, if BaseDataTypeKey has a value, and into every property through the existing helper. An empty handle yields nothing.

The real risk is cycles. A custom type can hold a property of its own type, or a collection of it, or reach back to itself through a chain of other types. A plain recursion would never end. I keep a HashSet of the handles currently on the walk stack, refuse to enter one that is already there, and remove it in a finally block. Because the guard is per path rather than global, a type reached along two separate branches is listed twice. I'll leave de-duplication to the caller.

Two things still need a look. First, the guard only works if DataTypeHandle compares by value. A nullable and a non-nullable handle to the same type may count as different, which could allow one extra level before the cycle is caught. Second, the property helper has to route back through this walk, probably, so that nested properties get the guard too. The set is instance state, so the walk assumes single-threaded use. Alongside this, the IOpenApiSchemaFactory methods get default parameters. The CLR factory builds inline schemas, and the enum factory restricts its base CLR type (string when none resolves) to the members' constant values.

Tests should cover several cases. A self-referencing custom type must return without recursing forever. A collection of a custom type must yield both handles, and a derived type must include its base. An empty handle must return nothing. Public-entity filtering must honour the Read, Update and Create permissions.